The communication code no longer lines up with the current device and mag type enums. It still refers to members such as DeviceType.Serial and MagType.Pager and to an unqualified Help.HelpId, so it does not build. The mag connection handler must react to the mag device and build cleanly again.

OnDeviceConnectionChanged returns early unless the descriptor's type is DeviceType.Serial. Elsewhere, descriptors are now created and compared as DeviceType.Mag and DeviceType.Gps, so the filter should test DeviceType.Mag. That lets it act on the main mag connection and skip the GPS one. When the serial port opens, the code stamps LastTimeMagProtocolDetected, except for MagType.Pager. MagType no longer appears to carry that member, just as the Mag102 cancel-prefix exception is going away. So I will set the timestamp every time: an open port means the txcvr and mag are taken to share a protocol. The unqualified Help.HelpId in the incompatibility message probably resolves to the wrong thing inside this namespace. I will qualify it as Infrastructure.Help.HelpId rather than rename anything.

Other places that still use the old enum member names probably need the same treatment, and I still need to check them. Tests should pin down three things. A Mag connection-change event is processed. A Gps event returns early. Opening the port always updates LastTimeMagProtocolDetected, whatever the mag type.